The customer reset dialog does not work. Clearing points, accumulated points or accumulated spending should reset those values for every customer, but today the update either fails or touches no customers. Every customer should be reset, and any unchecked value should stay as it is.

The handler builds a SET fragment from the three checkboxes. Checked columns become "=0" and unchecked ones are assigned to themselves, each part ending in a comma. It then calls biz_Customer.Update_顾客(where, "0"). That has three faults. It names 累计消费额, but the column is 累计消费金额. The trailing comma stays on the SET list, so the SQL is probably malformed. And the id argument "0" probably makes the statement match only a customer whose 顾客ID is 0, which is likely no one.

I'll fix the column name and trim the final comma with TrimEnd(','). For the id, I'll pass "顾客ID", so the condition compares the column with itself and matches every row. That only works if Update_顾客 inserts the id value verbatim, which I still need to confirm. I'm reusing that existing method because it keeps the fixed-shape statement. A null 顾客ID would not match itself, but it is probably a key and never null. A test should cover every checkbox combination: all customers reset, unchecked columns unchanged, and the dialog kept open on failure.